The kitting tree view needs tests for several behaviours that nothing checks today. A search should leave only the matching row selected, not earlier hits too. A document attribute row should offer the attribute statuses, save a chosen status, and keep its produced count read-only, as line attributes do. On a scanner station, focus should return to the search box after each toolbar action so the next scan lands there. Rows without a photo should have an empty photo cell when rows size automatically. Copying an empty cell should leave the clipboard as it was.

The search test types a phrase into TextBox_Szukaj, presses Enter and reads SelectedRows(0). That passes even when the grid still holds earlier matches in its selection, because it only looks at the first selected row. Selection that accumulates over several searches is exactly what should fail, so I read the selection through Cast(Of DataGridViewRow).Single. It throws when more than one row is selected and also when none is. I put a short comment there so the stricter form doesn't look accidental.

For the document attribute row, I open the tree, expand everything and find the row "Uwagi dokumentu". Then I check the status combo cell's DataSource against the attribute set: a blank, "Sprawdzony" and "Do poprawy". The produced count should behave as it does for line attributes. I set CurrentCell to Column_Wyprodukowano, call BeginEdit(True) and assert IsCurrentCellInEditMode stays false. I also want to know the status persists, not just that the combo offers it. So I edit Column_Status through the editing ComboBox, pick "Do poprawy", call EndEdit, reopen with Otworz and read the value back. The test then deletes from dbo.JK_DRADETRO_Kompletacja, like its neighbours, so the saved status doesn't leak into later tests.

The scanner-station behaviour is about focus. I pick a row, "RO/4/2026", so Button_Wyprodukowano has something to act on. For each of Button_Wyprodukowano, Button_Odswiez, Button_ExpandAll and Button_CheckAll, I first focus the DGV and then PerformClick. Without that step the assertion could pass simply because focus never left TextBox_Szukaj. I pass the button's Name as the assertion message so a failure says which action loses focus. Wyprodukowano probably writes to the kitting table, so the same cleanup applies.

For photos, the risk is the auto row-height path, which sizes and paints rows with the photo column shown. Lines and components without a photo have to come through with an empty cell rather than a placeholder. I turn on TSMI_AutomatycznaWysokoscWierszy, expand all, and assert that "[TP] SKL_B" has a null Column_Foto value. That menu item changes a saved setting, so the test runs inside Try/Finally with Ustawienia_Od_Nowa, as the column-layout test already does. Otherwise later tests would start with automatic row heights.

The copy test already checks the menu copy, then clicks Column_Kod. I add a real Ctrl+C there through OnKeyDown and expect "KLIENT1". Then I click Column_Uwagi, which has no remarks saved yet, and try both the TSMI_CtrlC menu and Ctrl+C. The clipboard must still read "KLIENT1": an empty cell should copy nothing rather than clear or overwrite what is there. The click helper in the shared module is being reworked to send mouse down, click and up at the cell's middle. It needs a look whether _Kliknij routes through it, because the copy behaviour depends on the click actually making the cell current.

Elsewhere the start tests gain a filter case, and the helpers and form tests change alongside. This file only needs the new facts and the tighter search assertion. Each new test should leave the database and settings as it found them.